In the action export method, the dictionary that holds the workbook's sheets is named `test`. That reads like leftover scratch code and says nothing about what the dictionary is. The variable needs a descriptive name so the export reads clearly alongside the sibling Excel exports in the services layer. This is a readability cleanup only: the workbook's sheets, their names and their column layouts must stay exactly as they are.

The method fills a dictionary keyed by sheet name. Each value is a tuple holding the data object, an empty string list and the row type. "Actions With Store Data" gets `catsExp` with `ActionStoreExcel`, and "Tasks" gets `resultsExp` with `TaskStoreActionExcel`. The method then passes the dictionary to `ExcelReport<ActionFullExcel>().ExportExcelWithMultipleSheets` with `true`. The only problem is the name `test`. Nearby comments already describe the keys as sheet names, so `sheets` is the natural choice. Other services use `items` or `kv_PairSheetData`, but I'd rather use the name that matches the comment than copy an inconsistent one. I'm doing the same kind of tidy-up in the related services: collapsing redundant `new List<int>()` assignments, returning export results directly, and renaming cryptic locals like `ttt`, `D` and `ccm`.

The rename touches the declaration, both `Add` calls and the argument to `ExportExcelWithMultipleSheets`. Nothing else refers to the local. The keys, the tuple contents and insertion order (which probably decides sheet order) and the `true` argument all stay the same, so the output should not change. A test that exports and checks the two sheet names, their order and their column headers would confirm the behaviour held.